In C0240Form and C0260Form, the _saveAllChoku1 and _saveAllChoku2 "save" copies of the total direct-construction-cost work areas are kept in step with _workAllChoku1/_workAllChoku2 everywhere. Nothing appears to read them. Drop this dead duplicate state so the cost-aggregation code is easier to follow.

Today both C0240Form and C0260Form declare _saveAllChoku1 and _saveAllChoku2 next to _workAllChoku1 and _workAllChoku2. Every write to a work table is mirrored into its save table. That happens when keys are seeded in the 0-to-10 initialization loop, when a new area key is added and zeroed, when a per-area value is taken from _reportDirectConstructionCosts1/2("00"), and when the "00" grand total is accumulated. The save tables are therefore always an exact copy of the work tables. As far as I can tell nothing reads them, though I should search the whole project for other references before deleting. So the plan is to remove the copies, not to start using them.

I need to remove the declarations in both forms and every assignment and Add call in the partial-class files. I also need to trim the comment in C0240Form's initialization loop that says the work and backup tables share the same keys. A test should confirm that the printed direct-cost totals, both per area and for "00", are unchanged for first and change (KoujiKbn.change) estimates.